The seat-handling code in GameSeats is hard to follow. Several methods rely on local variables named num, num2, list, list2, text, text2, state2, state3, playerView2 and playerCardDetails2. In the pot-winner handling especially, winner and loser paths sit side by side with near-identical names, which invites mix-ups between winner and loser seats. I want these locals renamed to say what they hold: seat indices, rotated seat lists, joker card lists, image URLs and states. Behaviour, log output and the public API must stay exactly as they are. It is a readability pass only.

GameSeats works almost entirely in seat indices. It looks up a seat by player ID, takes its index in tableSeats, and uses that index to reach playerViews or to call setPlayerState. The comments already explain the meaning: index 2 is the local player's view after rotation, 3 is the left-hand player, and -1 means the player is not at the table. The locals do not carry that meaning, though. Every index is num, and the loser loop gets num2. The rotated list is list. The joker lists are list and list2. The two URLs are text and text2, and text2 ends up as the profile image URL while text is the avatar URL, which is backwards from what a reader would guess.

The need is readability. Nothing is broken. In handlePotWinner the winner loop and the opponent loop are near copies, and only a trailing 2 tells them apart, so it is easy to edit one while thinking of the other. I'll rename by role. In the winner loop: winnerIndex, winnerJokerCards and currentState for the state read back from the view. In the loser loop: loserIndex, loserView, loserCardDetails, loserJokerCards and loserState. In the rotation method: mySeatIndex and rotatedSeats. The two index lookups elsewhere become seatIndex. In the image-data loop: avatarURL and imageURL.

I could pull the winner and loser loops into a shared helper, since the code clearly invites that. I won't. The two loops differ in which states they set, when they call setPotAmount versus playBet, and the extra branches for the local player. Merging them would change structure, and that is not a rename, so the risk is higher for no gain here. The variable flag also stays as it is. It has two different meanings in two methods, and the comments already explain it. jokersInHandCardsData and jokersInHandCardsData2 keep their names too.

The edge cases are all about keeping things identical. The string literals passed to showLog must not change, including "winnerPosition", "looserPosition" and the KKK markers. Only the variables inside them get renamed. The comment in the rotation method mentions num, so I'll update it to say mySeatIndex, and the statement that the index stays 0 when the player isn't seated still holds. In the image loop, the avatar-first priority must still pick the avatar URL when it is non-null and fall back to the profile URL otherwise. Swapping text and text2 by accident would silently reverse that, so I'll check each use. The outer list variable in that method is a different local from the one I'm renaming, and it keeps its name.

Nothing outside the class should need changing, because these are method locals. Still, I'll rebuild and do a project-wide search for any remaining num or text references inside these methods that I might have missed. A missed one would fail to compile rather than misbehave, unless a same-named variable remained in scope, and that is the thing to watch for.

For tests, behaviour is what needs pinning down. Rotating a five-seat table with the local player at index 4 should put them at index 2. An unseated player should shift the list by Count / 2. Pot winner handling should give the joker cards only to the view at index 2 and skip players with index -1. The winner and loser states should be set as before for both the side-show case and the normal case. Image data should prefer a valid avatar URL, and an empty or "na" URL should count as missing.